Bank matching fails for Greek surnames that end in a final sigma when the app runs on Mono. A statement name like ΠΑΠΑΔΟΠΟΥΛΟΣ should match a record written Παπαδόπουλος, as it already does elsewhere. Without that, correct payments go unmatched and have to be reconciled by hand.

Right now `Plain` trims the text, decomposes it to FormD, drops non-spacing marks to strip the accents, and then calls `ToUpperInvariant`. The doc comment says this is what lets ΠΑΠΑΔΟΠΟΥΛΟΣ match Παπαδόπουλος. The weak point is the word-final ς. On Mono, `ToUpperInvariant` leaves ς unchanged instead of mapping it to Σ. So the lower-case name ends in ς while the upper-case statement name ends in Σ, and the two never compare equal.

I'll turn ς into the ordinary σ just before upper-casing. Every runtime reliably maps σ to Σ, so the fix does not depend on how the runtime's invariant culture handles final sigma. Replacing the character is simpler than writing my own upper-case mapping. It also changes nothing where ς already became Σ. I'll update the summary to say why the replacement is there, because it looks unnecessary on .NET.

A test should check that a pair with the final sigma, Παπαδόπουλος and ΠΑΠΑΔΟΠΟΥΛΟΣ, normalises to the same string. It should also check that a ς in the middle of a word and names without accents still come out upper-cased.